The jackpot item picker pages its list, but no test covers that paging. With eleven owned items, the stake test should check that the next-page control appears, that moving forward hides it and shows the previous-page control, and that moving back works. That way a paging regression cannot slip through.

Today the test gives the player eleven items, opens the picker through JackpotManager.AddItemsButton, and clicks slot 0 eleven times. It then checks that only ten items end up in dataJackPotSelected. Nothing checks the paging buttons, even though eleven items probably spill onto a second page. I could write a separate test for paging, but it would need the same setup. So I'll extend this one and rename it so the name says it covers the list paging too.

Right after opening the picker, I'll assert that btNext is active. Then I run JackpotManager.Next and assert that btNext is inactive and btPreviour is active, which pins down the last-page edge. Then I run JackpotManager.Previour before the slot clicks, so slot 0 again refers to the first page and the rest of the test behaves as before. The object names keep their existing spelling. In a separate test file, a weapon query changes to pass 2000 as a parameter instead of writing it into the SQL.